After the Wi-Fi checks and PIN generation finish, the STA worker thread keeps pumping messages and never ends, so every run leaves a thread behind. The thread should still handle whatever was queued to it during the work, then exit cleanly.

Right now the loading screen is shown before the worker starts, and the worker lambda does the blocking Wi-Fi and PIN work, calls mainVM.HideLoadingScreen() and then calls Dispatcher.Run(). Run only returns once that thread's dispatcher is shut down, and nothing ever shuts it down, so the thread lives forever. I don't want to drop Run entirely, because work posted to this thread's dispatcher while it was busy would then never execute. So I queue BeginInvokeShutdown on CurrentDispatcher at DispatcherPriority.Background just before Run. Items already queued at higher priority are pumped first, and then the loop exits. Anything queued at a lower priority, or posted after shutdown begins, is probably dropped, so I still need to check which callers invoke onto this thread.

A thread that finishes quickly also breaks any start-wait that spins on IsAlive, because the thread could be alive and dead again before the loop sees it. The sibling pattern in another file needs the same shutdown. Its wait loop should test for ThreadState.Unstarted instead of IsAlive. A test should confirm that queued work runs, that the thread terminates, and that the wait loop never hangs.